The knight's tests cover movement, jumping and the bandit, but several player behaviours have no checks: the three-step attack combo and its reset after a pause, surface-dependent landing and walking sounds, the attack and death sounds, saving at a sconce with its prompt and flames, and the slide-dust animation event. The jump check also stops after a single press. I want tests that pin these behaviours down as they work today, so that later edits to the knight, its sounds or the save system fail loudly instead of breaking the game quietly.

The knight tests currently cover basic movement, a single jump press that sets the vertical velocity to 7.5, the shift roll at speed 6, and the bandit's state cycling. The combo, the sounds, the sconce save and the slide dust are all untested. The aim is to describe their current behaviour, not to change the game, so everything goes through the existing harness: start a scene, step frames with an axis value and a key, then read component state.

For the jump I zero the velocity right after the first jump and press space again, expecting 7.5 once more. That probably shows a second press in the air is honoured, not ignored. For the combo I press "mouse 0" four times, 30 frames apart (one frame plus 29), and expect the animator state to go Attack1, Attack2, Attack3 and back to Attack1. Each press should play the "Attack" clip and set the private flag curAttack. I read that flag through reflection because making it public just for a test would change production code. Then the comma key: it should move to Attack2, and a second comma eleven frames later should leave the state at Attack2, so a press that soon is not accepted. After 70 idle frames, "mouse 0" should start over at Attack1. That pins the gap that resets the combo.

Reading sounds needs the name of the current clip on a GameObject's AudioSource, which is what the shared helper's null-tolerant Clip lookup gives. The sound test starts the knight at height 3. It places a box tagged Stone around the knight, then an untagged floor just under it one frame later, and expects "LandStone", so landing takes its sound from the Stone contact even though the floor arrives later. A box tagged Grass then gives "WalkGrass" while walking right. The edge case is the attack sound: after an attack and 90 more frames of walking the clip should still be "Attack", and only after 12 more frames should it be "WalkGrass" again, so the footstep sound must not cut off the attack early. Setting the static HeroKnight.isDead should play "Death" and clear the flag within one frame.

The sconce test needs UnityEngine.UI for the prompt's Text. I build a prompt with a text child, a 2-by-2 box tagged Sconce at x 1 carrying a SconceScript with its Prompt set, and three particle systems under it. With wall jump on, one frame should show the prompt, set TouchingSconce, and leave the flames off. Pressing "e" should show "Game Saved", set SconceActive[1], record "InsideScene1" and an x of 1 as the spawn, and save wall jump but not double jump. On the next frame every flame should be playing. Moving the knight to x -5 should hide the prompt and reset its text to "Press E: Stir Embers", so a later visit does not show a stale message.

The slide dust test starts the knight facing left and sends AE_SlideDust directly, since an animator would not fire the event on cue. The spawned "SlideDust(Clone)" should sit at x -0.35 and y 0.3 with a local scale x of -1, so the offset and the flip both follow the facing side. Sending destroyEvent to it and stepping a frame should leave it destroyed. That is checked with Unity's null comparison, which a destroyed object satisfies.

Static state is a risk across tests: isDead, WallJumpEnabled, the spawn fields and SconceActive persist between tests. I rely on the harness's start call resetting the scene state, and I should check it clears those statics, or test order could leak a saved spawn or ability into an unrelated test.